The approximate-calculation page builds its control tree through private methods with opaque numbered names like __BuildControl__control182 or __BuildControlrptAdvance. Nothing says which method builds the cash total cell, the cheque label or the advance repeater's footer. Some builders, such as BuildRptGeneralBill and BuildGeneralBillHeader, already have readable names, so the page is now half one style and half the other. Every builder should have a name that says what it produces. The rendered page, control IDs and behaviour must stay exactly the same. One comment also cites a bare "425" that no longer means anything and should lose it.

Right now the page's __BuildControlTree adds a form built by __BuildControlform1. That form adds the hidden field and then calls __BuildControlrptService, __BuildControlrptAdvance and the already-renamed BuildRptGeneralBill. The advance repeater's templates are wired through BuildTemplateMethod delegates to __BuildControl__control169, 170 and 181. Method 181 builds the footer. It appends a literal from the resource block and then four cells, 182, 184, 186 and 188. Each cell wraps one label: 183, 185, 187 and 189. The general bill header literal comes from __BuildControl__control191. None of these numbers say anything about what the method makes, and the comments already refer to the cells by meaning: cash, cheque, card, balance.

The problem is only one of naming. The numbers are unclear and depend on position, so anyone reading a cell builder has to trace call chains to find out which column it produces. The service repeater's builders are getting the same treatment in the matching partial file, where the numbered methods become BuildServiceRateLabel, BuildServiceCopayHidden and so on. This file should follow the same Build-plus-meaning pattern. I'll use BuildForm, BuildRptService, BuildRptAdvance, BuildAdvanceHeader, BuildAdvanceItem and BuildAdvanceFooter. The cells become BuildCashTotalCell, BuildChequeTotalCell, BuildCardTotalCell and BuildAdvanceBalanceCell, each with a matching label method. The header literal becomes BuildGeneralBillHeaderLiteral.

I considered folding the three near-identical total cells into one parameterised builder, since the code nearly asks for it. I'm keeping them as separate renamed methods instead. A rename stays purely behavioural-neutral. The cells differ in small details: the comments show that the balance cell holds a label whose ID is lblnetItem. Merging them would make those differences easy to lose. I also leave control IDs alone, lblnetItem included. Page code finds footer labels through the footer RepeaterItem's FindControl, so renaming an ID would break that lookup silently.

Every reference has to move together. That covers the direct calls inside each cell builder and the footer, and the three BuildTemplateMethod delegate targets in BuildRptAdvance. The method definitions for BuildAdvanceHeader, BuildAdvanceItem and BuildRptService live elsewhere in the class, and they still need the same rename wherever they are defined, or the build fails. All of these are private, so normal callers are limited to the class. I still need to check whether anything looks them up by string, through reflection or a designer artifact. The comment that mentions hdflabbillamt "at 425" drops the number. It points at nothing a reader can check, and the sentence reads correctly without it.

Order is the main thing to keep. The footer must still add cash, cheque, card, then balance. Its trailing literal closes the totals row and the table opened in the header, so header, item and footer must keep rendering in that sequence. rptAdvance must still start with Visible false. The resource-based literal call keeps its arguments 2331, 222 and true unchanged.

A test should render the page with rptAdvance made visible and bound to a small data set. It should compare the markup against output captured before the rename, byte for byte if possible. It should also confirm that the footer item's FindControl finds lblnetItem inside tdBalance, that the cash, cheque and card labels resolve in the same column order, and that the page compiles with every template delegate bound.